The RR Donnelley service class refers to its base shipping service type and the inherited members it uses through short names whose meaning is unclear: a base class `kh`, a service code `kq`, a special-service lookup `kA`. That makes the international-service checks and the special-service list hard to read and review. The class should use the descriptive names of the shipping service base type, in step with the other RRD classes being renamed. Behaviour must not change: the same codes count as international, and a missing fuel surcharge must stay out of the list.

RrdService derives from at.kh. IsPriorityMailInternational compares the inherited kq against "RRDEPND", "RRDPPNDU", "RRDPMI" and "RRDEMI". IsUspsInternational compares it against "RRDEPS", "RRDISAL" and "RRDIPA". The special-services method calls kA(SpecialServiceNames.FuelSurcharge) and adds the result only when it is not null. Reading the code, kq is clearly the service abbreviation and kA is a lookup by name, but nothing in the names says so.

My plan is to switch the base to at.ShippingService and use Abbreviation and GetSpecialServiceByName wherever kq and kA appear. The comment about the null return should follow the new name. Every comparison stays an exact string equality, and the null guard stays, so behaviour is the same. Once the class uses the named members, a bare `Shipment` in this file can probably resolve to more than one type, because both WeltaZo.Core and WeltaZo.Integration.DataObjects.Shipping are imported. An alias pointing Shipment at WeltaZo.Core.Shipment avoids that. It is also less noisy than fully qualifying every use, which the carrier service class does instead.

Callers change with this. RrdLabel reads service.kq for the service description, and that becomes service.Abbreviation. The carrier module and carrier service switch to their named bases at the same time. The carrier service still reads service.kw for the tracking prefix, so that member needs a look. Tests should check that each listed code makes the matching property true and that other codes do not. They should also check that a service with no fuel surcharge returns a list without a null entry.